The managed zone-group wrapper has fallen behind the native library. It cannot report the new zone-group state that native code now returns for groups made up entirely of zone bridges. It also offers no way to learn whether an older device exists in the household, and no way to add and drop devices from a group in a single operation. Callers need these to build grouping UIs against the current native layer.

Today the managed state enum ends at ZM_STATE_UPDATING. The native side has a further state, so a value arriving from native code has no matching member. I add ZM_STATE_ALL_ZONE_BRIDGES after UPDATING, because the managed ordinal has to follow the native order and other members must not be renumbered. I also need to add a comma after UPDATING. The class exposes subscribe and unsubscribe but none of the newer native entry points. I follow the pattern the surrounding wrappers use. getOlderDeviceExists is a plain bool passthrough. createAddAndDropDevicesOp takes a group ID and two SCIStringArray handles, and SCIStringArray.getCPtr is null-tolerant. It wraps the returned pointer as an owning SCIOp, or returns null on a zero pointer. Native errors are parked as a pending exception, so I check SWIGPendingException after the call and rethrow. As in the sibling op factories, the check runs after the wrapper is built.

The matching sclibPINVOKE declarations for both natives probably need adding too, and I should confirm they exist. A test should confirm that the enum's integer value for the new state matches the native value. It should also check that a null native return yields null and that a native error surfaces as a thrown exception.